The action types in the web interface configuration model have been renamed. Most drop the "Object" suffix. The Exchange and Office 365 property actions are now "Edit…" types, and the 365 one uses the Microsoft 365 name. Restore now names a deleted object. Code that still uses the old names no longer builds. Every place that picks an action implementation by its type needs to use the new names. Each type must still map to the same action it did before, so the web interface behaves exactly as it does today.

This method switches on an ActionType and returns a new instance of the matching action class. The cases cover CreateObjectAction, ModifyObjectAction, CopyObjectAction, ViewObjectAction, MoveObjectAction, DeleteObjectAction, ModifyExchangePropertiesAction, ModifyM365PropertiesAction, RestoreObjectAction and others. The enum in Models.WebApp.WebInterfaceConfiguration.Actions now uses the new member names. The case labels still use the old names, so this method stops compiling. The same applies to the ActionType property overrides on the action classes, the upgrade code that switches on action.Type, and the OperationType renames in the set of operations that are not enabled.

I only rename the case labels and keep every returned class as it is. The action classes keep their current names; renaming them would widen the change for no behavioural gain. I could keep the old names as obsolete aliases on the enum, but aliases with the same underlying value would produce duplicate case labels here, so a clean rename is simpler. Unchanged cases such as ResetPassword, UnlockAccount, AddGroupMember and Url stay as they are. The comment above the 365 case still names the old ModifyO365Properties type and is worth a look. If these enum values are persisted by name in stored configuration, the rename could affect reading existing data. That still needs checking.

A test should walk through every renamed value and assert that the factory returns the same class as before. The less obvious mappings need explicit checks: EditMicrosoft365Properties must give ModifyM365PropertiesAction, EditExchangeProperties must give ModifyExchangePropertiesAction, and RestoreDeletedObject must give RestoreObjectAction. The test should also check that each created action's own ActionType property round-trips to the value that selected it.